A locked slot should give way to a match or an explosion the same way it does to a clear. Today a match or blast through a lock goes to the chip underneath and leaves the lock in place. Instead, the lock should take the hit and the chip should stay.

Right now Slot.OnMatch and Slot.OnExplode only look for a Chip child and forward the call to it. A lock sitting on the slot as an Ability in the child list is never consulted. Clears already hit the ability first, so a match or explosion disagrees with a clear: the chip is destroyed and the lock survives. I'll mirror the clear rule. Fetch the Ability with GetChildFromList, call OnInteract on it when it exists, and only fall through to the chip otherwise. That way one hit spends the lock and leaves the chip intact. The other option, hitting both, would let a lock be broken for free.

The test should lock two slots. It breaks one lock with a hammer and the other with a real swap that completes the bottom row. After a frame both locks should be gone, LockSwap should be false on both slots, and the same chip object should still sit in the matched slot, not destroying.